The daily objectives misbehave. Enemy kills reduce the current objective's value whatever type it is, so killing enemies on a surviving or box day wrongly changes that target. Hunting and box objectives complete only when the count lands exactly on zero, so overshooting means they never finish. The time formatter also returns the raw pattern based on the wrong value. Objectives should count and complete reliably.

Right now ChangeValue subtracts from objectives[currentDay].value no matter which objective type is active. Kill messages reach it on every day, so a surviving or box target drops whenever an enemy dies. I'll guard the subtraction so it only applies when the current objectiveType is ObjectiveType.hunting, and update the doc comment to match. Dropping kill messages at the sender instead would spread objective knowledge into other scripts, so the check belongs here. The hunting and box branches both test value == 0. If several kills land in one frame, or a decrement skips zero, the count goes negative and the objective never completes. Testing value <= 0 fixes both. I still need to check how box pickups decrement the value, but the inclusive check covers any overshoot. Separately, FloatToTime tests the time field instead of its toConvert argument, so any call with a positive time formats normally even when the value passed in is zero or negative. It should test the argument.

Tests should confirm that kills on non-hunting days leave the value unchanged, that a hunting count driven past zero still completes, that a box count driven past zero still completes, and that FloatToTime returns the raw format for a non-positive argument whatever the time field holds.